The public SMExportmode enum lists NotSet and Chart, which callers should no longer choose. Chart duplicates PowerpointWaterfall, which maps to the same underlying chart mode, and NotSet is not a real export mode. Both should be gone so only meaningful, uniquely named export modes remain.

SMExportmode is a public wrapper around SM_Shape.SM_ExportMode, and several members alias the same underlying value. Chart and PowerpointWaterfall both map to SM_ExportMode.Chart, so they compare equal, and converting the value back to a name can give either one. NotSet maps to SM_ExportMode.NotSet, which is a "no mode chosen" state and not something a user should pick. I am removing both members from the public enum. The underlying SM_ExportMode values stay as they are. PowerpointWaterfall becomes the only public name for the chart mode. PlainText and PlainTextWithFormatting still share SM_ExportMode.Text, but that pairing is not part of this task.

Any code that references SMExportmode.Chart or SMExportmode.NotSet will stop compiling, so I need to search the project and callers. Chart usages become PowerpointWaterfall. NotSet usages need a closer look, probably replaced by a check on the underlying mode or a nullable value. Casting SM_ExportMode.NotSet to SMExportmode still works but yields an undefined member. A test should check that casting SM_ExportMode.Chart gives PowerpointWaterfall.